The EBX type classes are cluttered with explicit casts in their metadata attributes, such as (ushort)16691, (byte)4 and (ushort)0, on every EbxClassMeta and EbxFieldMeta line, and in places on FieldIndexAttribute too. This makes the files hard to read and review, and the style differs from file to file. I want the attribute arguments written as plain literals across these classes. Every type id, alignment, size, offset, flag and field index must still compile to exactly the same value, because the asset reader and writer rely on this metadata.

In EcsRimeRadialDynamicStateData, the class carries EbxClassMeta((ushort)16418, (byte)4, (ushort)68, "RimeElements"). Each of its seventeen-odd properties carries an EbxFieldMeta whose first and last arguments are wrapped in (ushort), for example (ushort)16691 for floats, (ushort)16517 for the enum-typed fields, (ushort)16627 for the int and (ushort)16547 for the bool, with a trailing (ushort)0. The offset argument is already a bare literal (0, 4, 8 … 64), and the type argument is (System.Type)null. The sibling classes follow the same pattern, with small variations: 0u offsets, default(System.Type), global::System.Type, hex ids like 0x4022, and FieldIndexAttribute((ushort) 0).

The casts are probably redundant. C# converts a constant int expression implicitly to ushort or byte when the value fits the range. Every value here fits: 16691, 16418 and 0x4022 are well under the ushort limit, and the alignment values 4 and 8 fit a byte. So dropping the casts should leave the emitted attribute blobs unchanged. One risk needs checking first. If EbxClassMeta, EbxFieldMeta or FieldIndexAttribute have another constructor overload that takes int, uint or similar, bare literals could bind to that overload and produce different metadata, or the call could become ambiguous. I need to check the attribute definitions before I touch the call sites.

I am not widening the attribute constructors to take int, even though that would also remove the need for casts. It would change the public shape of those attributes. Code that reads the values back through reflection or properties probably expects ushort and byte, and I'd rather not ripple that through. Cleaning up the call sites keeps the types and stored values fixed.

I keep the (System.Type)null cast, and its default(System.Type) and global::System.Type variants. A bare null can match any reference or nullable parameter, so the cast may be what picks the constructor. It is not part of this tidy-up anyway. I also leave the 0u offsets alone. They are already literals, and changing the suffix is outside what the task asks for. The hex ids stay in hex so that each file reads as it did apart from the casts.

The doc comments in this class describe the layout: 4-byte alignment, the bool at offset 64 padded to 68, and the shared type ids 16691, 16627 and 16547. They have to stay accurate, and they will, because none of the numbers change. The same edit applies to the other EBX classes that share the pattern: EcsRimeRadialProgressBarDynamicState, EcsEntityContainerHandle, EcsEntityNameEdit, EcsRimeLabelStaticState, the EntityData-derived classes and others. I'll do them all together so the style ends up uniform, and in each one I'll confirm that no value moves.

A test should pin the reflected metadata, not the source text. For a few representative classes, including EcsRimeRadialDynamicStateData, it should read EbxClassMeta and check type 16418, alignment 4 and size 68. It should read each property's EbxFieldMeta and check the type id and offset, for example SegmentCount at 32 with 16627 and WholeSegmentsOnly at 64 with 16547. It should also check that the last argument is still 0 and that FieldIndex values are unchanged. A check that field offsets stay within the declared size without overlapping would be useful for classes like this one. It cannot apply universally, because TORMETROReactivityWidgetEntityData declares size 24 but has a field at offset 32.